Three LINQ to SQL entity classes (word, people and document) each declare their one-to-many association to linked records as a single object rather than a collection. The mapping should expose every related row, so that callers can enumerate all linked words or linked documents for an entity.

Each of the three `link` properties sits under an `Association` attribute whose `OtherKey` points at columns on the child side: `word_text`, `person_id,SIMSDBFriendlyName` and `doc_id,SIMSDBFriendlyName`. That marks it as the parent end of a one-to-many relationship. Yet the properties are typed as a single `LinkedWord` or `LinkedDocument`. LINQ to SQL expects that end to be an `EntitySet<T>`, so the mapping probably fails or gives only one row. The fix is to change each property type to `EntitySet<LinkedWord>` or `EntitySet<LinkedDocument>`. I keep the attribute names, keys and `Storage = "_LinkedWords"` unchanged.

The backing field named by `Storage` has to match the new type. I need to check how `_LinkedWords` is declared in each class, and whether it exists at all, since the properties are auto-implemented. Any callers that read `link` as a single object also need a look. A test should load an entity with several linked rows and assert that all of them come back through `link`.